The JSON wrapper model classes compare their text without regard to letter case in Equals, but GetHashCode hashes case-sensitively. Two objects can therefore be equal yet produce different hash codes, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals(Services) compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can hash differently, which breaks the Equals/GetHashCode contract. The comparison also ignores case inside values, which is probably not meant to happen. The fix is to switch the comparison to StringComparison.Ordinal so both sides treat case the same way. I could keep the case-insensitive Equals and hash with StringComparer.OrdinalIgnoreCase instead, but there's no reason JSON values should match across case. The ordinal route is simpler. It also keeps the existing GetHashCode as it is.

The same pattern shows up in many sibling model classes, so each one needs the same switch. Their comments about the mismatch also need removing or trimming. Other problems stay as they are: a null _jsonString still makes GetHashCode throw, and text with different formatting or key order still compares unequal. A test should check that JSON differing only in case is now unequal, and that identical text is equal and gives the same hash.